Test clean-up resets or restores player files, but any Lategame Upgrades that tree nodes granted during the test stay applied on clients. State then leaks into later tests. Clean-up should take those drafted upgrade levels back so every test starts from a clean game.

The test helpers in Game handle orbit and screens. The clean-up in TreeTests, CareerScreenTests, IssueEightValuesTests and the Own fixture clears record.Nodes or overwrites records from saved JSON, then calls Host.Broadcast and Game.InOrbit. Rewriting the file does not undo what was already granted. Levels a node gave to a Lategame Upgrade were sent to the client as grants. Dropping the node from the record leaves those levels in place. I could try to diff the old files against the new ones, but the simpler route is to go through each player's nodes and send the same grant message a reset sends. For every node that Tree.Get reports as IsLgu, I send negative Levels.

This has to run before the file is cleared or restored, because the current nodes are what it reads. In TreeTests, where the nodes are cleared, I clear record.Nodes right after giving the levels back. Nodes with zero levels, and players with nothing to return, should send no message. A test should check that after clean-up no client keeps upgrade levels from drafted nodes.